The mesh-size files written from the viewer are wrong in two situations. On a machine whose culture uses a comma as decimal separator, coordinates and element sizes come out as "12,5", which collides with the separator in point lists and cannot be read back by the mesh tools. In the HFUN grid output, the block of y coordinates repeats once per column although it announces only the row count. A very flat bounding box also ends up with no rows at all. The files should be correct and readable regardless of regional settings and box shape.

Today every double goes through StringBuilder.Append(double). That uses the current thread culture. In point2sb the separator can be a comma, so a German or French culture produces lines with ambiguous fields. The same happens with the x header, the y coordinates and the estimated sizes in the HFUN writer. The output format is meant for other programs, not for people, so I format each number explicitly with CultureInfo.InvariantCulture. I do not switch the thread culture around the writer, because that would leak into the UI. Other places that serialize numbers to text, such as the stored BathyScale setting and the bathy breaks field, have the same flaw and need the same treatment.

In the grid loop, the inner loop over rows appends y to sbColumn for every column j. COORD=2 therefore holds numberOfPoints × numberOfRows values while announcing numberOfRows. The y values do not depend on j, so I write them only while j is 0. The x header and the value block stay as they are.

numberOfRows comes from truncating (ymax - ymin) / (xmax - xmin) × numberOfPoints. A box much wider than high truncates to zero. That yields no rows, and ystep becomes a division by zero, NaN for a truly flat box. Clamping the count to at least 1 keeps one row. For a flat box ystep is then 0, which is harmless. A zero-width box still divides by zero in the ratio. I leave that case alone and keep the comment saying so, rather than guessing at the wanted behaviour.

Tests should run the writers under a comma-decimal culture, using the test helper that swaps CurrentCulture. They should assert that numbers use a dot and that point2sb lines split into exactly three fields. For the HFUN output, the number of y values must equal the announced row count, using several columns, for example a 2000 by 500 box with 100 columns giving 25 rows. A box with ymin equal to ymax must still produce one row with finite values.